The map and army-placement scripts are hard to read because many names are misleading or meaningless. The double-click handler keeps the current event in a variable called `topRightEvent`. A plain Vector3 offset ends in "Int". The pooled TextMesh lists for army and city names are misspelled as "Nane" and wrongly suffixed "SpriteR". Elsewhere there are one-letter wall bounds and generic names like `count` and `vector5`. I want these renamed so each name says what it holds. Behaviour, object pooling and map placement must stay exactly the same, so later work on these scripts is less error-prone.

In the double-click handler, `Event.current` is stored in `topRightEvent`. Nothing about it relates to a top-right corner; it is simply the current event, checked for `isMouse` and `clickCount == 2`. Further down, the distance from the mouse to the map unit's centre is a `Vector3` named `outCenterDistanceInt`. It is not an integer and not an out parameter. Its x and y are divided by 100 to give the new army icon's local position. The army label is written through `GOR.POL.poolArmyNaneSpriteR[ipool].text`. That list in POL is a `List<TextMesh>`, so both "Nane" and "SpriteR" mislead.

The cause is just accumulated naming debt, not a bug. I want names that match type and purpose. `topRightEvent` becomes `currentEvent`. `outCenterDistanceInt` becomes `outCenterDistance`. The pool lists become `poolArmyNameText` and `poolCityNameText`, which keeps the existing `pool…` prefix and states that they hold text. I considered bigger cleanups, such as pulling the three identical label-building expressions into a helper, or changing the lists' element type. I am avoiding those on purpose: this pass should be a pure rename, easy to review, with no risk of changing behaviour.

The POL list rename has to happen everywhere at once or the project won't compile. In POL I change the field declarations and the `Add` calls that fill the lists from child index 3's TextMesh. In MAP, the city label assignment switches to `poolCityNameText`. In this handler there are three army-label writes: one when the icon is created, and one each in the two branches that set `iSelectArmamentID` to 27 or 26. There are probably other readers of these lists in scripts I haven't touched yet, so I'll search the whole project for "Nane".

These are public serialized fields. They are filled at runtime by POL's `Add` calls, so a serialized value lost in the rename should not matter. Still, I should check that no scene or prefab depends on the old names, for example through a component reference that would need migrating.

While I'm in this code I'll fix the neighbouring cases too. In MAP, `e`, `b`, `c` and `d` become `fRight`, `fLeft`, `fTop` and `fBottom`. They are interpolated into the SQL WHERE clause, so I must keep each bound in exactly the same position in that string. MAP's `count` becomes `vOffset`, and its unused `a` field can go. In EvenMapUnit, `vMouseCount` becomes `vMouseDelta`, and the stray `partial` modifier is dropped. Before dropping `partial`, I need to confirm that no other partial declaration of that class exists. In EditGameCity, `vector3`, `vector4` and `vector5` become `vMapPos`, `vClickOffset` and `vClickMapPos`. The 16384 wrap-around logic stays as it is.

For verification, the project should compile with no remaining reference to the old identifiers. Then I'll check a few behaviours in play mode. Double-clicking should still place an army icon under the cursor with the right label. Changing armament to 27 or 26 should still update that label. Panning the map should still move the units and the range radar. City names should still appear on loaded map units, which shows the renamed SQL bounds still select the same rows.